In the Admin area, opening the delete-members or delete-permission dialog for a project that has no team roles or no comment permissions crashes with a null reference error. It should show the same "invalid ID" error page used elsewhere, not an unhandled exception.

Right now DeleteMembers takes the first TEAM_ROLEs row whose PROJECT_ID matches id and reads model.PROJECT_ID straight away. The delete-permission action does the same with PERMISSION_OF_COMMENTs. That action already returns View("ErrorNullID") when the id itself is missing. Neither action checks whether the query found a row. So a nonexistent project, a project with no rows in those tables, or a null id in DeleteMembers makes FirstOrDefault return null, and the property access throws. I'll add a null check right after each lookup that returns View("ErrorNullID"). That matches the existing guard and the fix going into the Manager controllers, so the behaviour stays consistent.

I could build the model from id directly and skip the row. But the current code reads PROJECT_ID from the fetched row, and keeping the lookup means a missing row still shows up as an error. Tests should check that an id with no matching rows returns the ErrorNullID view. They should also check that an id with rows still returns the partial view with id or pid set.